When backend product or product set assignments are pulled into the local node data, the code first creates the local copy and then asks the backend to delete the record. If that delete fails, the backend record stays, and the next sync adds it again, so quantities get counted twice or more. A failed delete should leave local data as it was before that sync step, so nothing is duplicated.

Today, for each backend product assignment, the code builds a truncated model, calls CreateProductAssignment on the nodeController, and if that returns true it awaits RestService.CAPI.DeleteProductAssignment and ignores the result. Product set assignments follow the same path through CreateProductSetAssignment and DeleteProductSetAssignment. When the delete fails, the local copy is already in place and the backend record is still there. A later run sees that record again and applies it a second time.

Deleting on the backend before writing locally would risk losing the assignment. So I keep the order and undo the local write when deleteResult.isSuccess is false. The undo depends on what was there before. Create probably adds to an existing entry's quantity rather than replacing it, so if an entry already existed, deleting it would also drop the quantity it held before this sync. That means I record, before the create, whether GetAllProductAssignments (or GetAllProductSetAssignments) already contains the id. If it did, I call create again with the quantity negated to subtract what was just added. If it did not, I delete the local entry outright. The existence check treats a null or empty id as not existing. I still need to confirm that create really accumulates and accepts a negative quantity, and what it does when the total reaches zero.

Tests should fake a failed delete in both cases: with no prior entry, the local entry should be gone afterwards; with a prior entry, its quantity should be back to the original value. A successful delete should leave local data exactly as the create made it.